The STG control screen test does not exercise the program as a user runs it. It builds its own home and component configuration, swaps in a viewer that does not run, and calls the form's private handlers and the screen's start, stop and reset methods directly. The save and open steps inject events instead of going through the file dialogs. The test should start the real program with the repository's configuration and work only through the control screen's buttons and dialogs. It should confirm that the group's name reaches the completion log line, and that both Help entry points open the example's manual in the help viewer (MONO_HELP_VIEWER).

The present test builds a TestHome by hand. It sets its own settings, copies two model libraries, writes a di.xml of sample factories plus a STGTestViewerFactory whose viewer's Run returns at once, and then drives HySSystemController itself. It pumps events with a local Pump loop that calls EventWatch and Application.DoEvents. It reaches the screen through the viewer job and adds projects by reflecting into AddProject and STGSetButton_Click. It saves and opens the group by putting EVNO_NEW_SAVE_STG and EVNO_OPEN_STG events straight onto the job, and it calls STGCalStart, STGCalStop and STGCalReset on the screen. A broken button wiring, a dialog that returns the wrong path, or a configuration in the repository that does not open the control screen would all go unnoticed. The group name is never entered, so nothing checks that it travels through save, load and run.

The shared ProgramRun already starts the program from the repository's conf, help, SystemData and ModelLibrary, and it gives Form, Until, Menu, Answer and Messages. The obstacle is that this test needs the test model library and two saved projects on disk before the controller initializes. I give ProgramRun an optional preparation action that runs on the home after the data ini is written and before Initialize. That is better than keeping a second hand-made home: the control screen then comes from the program's own startup, and the private viewer subclass, the factory and the Pump loop can all go. In the preparation I copy TestModelLibrary.dll into ModelLibrary, append it to conf/BelvolorModelLibrary.txt, and write P1 and P2 as before.

Every step then goes through a button. Prj01Button and Prj02Button open the project file dialog. The Answer callback fills ProjectGroup_TextBox and ProjectName_TextBox with the current project and presses Open_button. Any other form is handed to a shared helper that types the path into Mono's file dialog and presses its open/save button. STGSetButton appears to move the form to the second tab. So I wait for CalStartButton to be enabled and for the tabs to be on index 1, and I select tab 0 again before Save As and before changing the period. To tell that the open step really loaded the file, I clear STGNameTextBoxE first and wait for "Basin runs" to come back. The long round no longer sets the goal time on the manage data. I set the end time to 08:20, which is 500 minutes, wait for PrjStatus2D to start with "Calculating", and then press CalStopButton and CalResetButton.

The completion line must name the group, so I read every log file in the home's log folder. The program still holds them open while it writes, so I open them with FileShare.ReadWrite and Delete, and I wait for "STG group Basin runs completed". Whether the log already writes the name this way still needs a look where the run completes.

For Help, a recorder script in fakebin is set as MONO_HELP_VIEWER. Help_Button and then the menu's EVNO_CMND_DISP_HELP should each add one line. I expect both lines to be the manual's path under the home's help folder, and the file must exist there. The recorder, the environment helper and the dialog answerer belong in the shared test program. Other tests, such as the CSV add-in and model generator Help tests, probably want the same tools.

The tests should pin these down: the two projects' CSV last lines keep their present values; the loaded group keeps P2.cmprj and the 00:03 end time; stop leaves "Calculation stopped" with Start enabled again; reset gives "Initialized" for both projects; and csRun.Messages stays empty.